In the Tableau_2023_2 repository model, the BackgroundJob, ContainerContent, Extract, HistSchedule, Task and View entities are sealed into one declaration each. Nothing else can add members or configuration to them. Other supported schema versions are being opened up the same way, so that model configuration can be split out of the single large OnModelCreating. This version's entities should be extendable in the same way, and nothing about the model itself should change.

Right now each of these six entities in the Tableau_2023_2 namespace is a plain `internal class`. Each has a public parameterless constructor that Entity Framework relies on, and BackgroundJob's comment explains why that constructor exists even without collections. The same classes in the Tableau_2022_1 namespace are becoming `internal partial class`. The TableauDbContext classes for other versions are also becoming partial, with their inline `modelBuilder.Entity<...>` registrations replaced by calls to separately declared configuration methods. That pattern only works if the context class can take a second declaration elsewhere. A non-partial class blocks that, because another file declaring the same type would clash with it.

Making each class partial is the least intrusive fix. Accessibility, the constructors and the namespace all stay as they are, so EF's mapping is unaffected. Every part must agree on `internal` and on any base type. I also need to check whether other entities in this version, and its context class, need the same treatment to match the other versions. A build is the real test. A quick model check that these six entities still map to the same tables and keys would confirm that no configuration was lost once it moves out.